The profile/avatar customization screen controller, and several shop, inbox and battle-menu classes alongside it, test Unity objects for existence with explicit `(bool)` casts such as `if ((bool)_avatarViewParts)`. The casts are noisy, out of step with how the rest of the codebase writes these checks, and make plain null checks look like something unusual. I want these checks written in Unity's idiomatic implicit form throughout the affected classes. Behaviour must not change. A destroyed or missing component must still be treated as absent, and every guarded branch must run exactly when it runs now.

Today the controller guards almost every access to a Unity object with an explicit `(bool)` cast. That covers `_avatarViewParts` before parenting avatars, initializing or moving the camera, and toggling display items. It also covers `_blurCameraComponent` before setting `_forceBlurBypass`, plus `_sortObject`, the sort `Button` and `_sortTitle` in `InitializeSorting`, the loaded `TextAsset`, `_verticalListContent` and its `gameObject`, `_avatarGroupObjectsController`, and the spawned pool transforms, prefabs and `CustomizationItem` components in the grid and list spawning loops. Compound conditions in `DragEvent` and `CloseGroupObjectsListAndResetCamera` chain two casts with `&&`.

The cast is redundant. Each of these types derives from `UnityEngine.Object`, which defines an implicit bool conversion that returns false for both a real null and a destroyed native object. Writing `if (_avatarViewParts)` goes through exactly the same operator as `if ((bool)_avatarViewParts)`, so nothing is fixed in behaviour. The point is readability and consistency. The other classes that move with this one (`ShopProductController`, `ShopProductCollection`, `InboxRewardIcon`, `ReparentDamageMenu`) use the same pattern, so I'll clean them up together and keep the codebase uniform.

I considered rewriting these as `!= null` or `is not null`, and rejected both. `!= null` on a `UnityEngine.Object` is overloaded and also does the destroyed-object check, but it reads differently from the implicit form used elsewhere, and it makes `&&` chains like `_canDrag && _avatarViewParts && ...` longer. `is not null` or `?.` is the real trap: those skip Unity's overloaded equality. A destroyed `_blurCameraComponent` or a pooled item whose component was destroyed would then pass the check and throw `MissingReferenceException`. `ReparentDamageMenu` already has a comment saying it relies on Unity's null check so a destroyed origin card is skipped, and that semantics has to survive. The implicit conversion is a rewrite that keeps it and is also the shortest.

There are a few edge cases to confirm. Every operand whose cast I drop must be a `UnityEngine.Object` subclass. If anything were a plain C# class or interface, removing the cast would not compile, so the compiler catches that rather than letting it slip through silently. The mixed conditions need care too. In the pool loop, `TryGetValue(...) && ManagerSingleton<ResourceManager>.instance._itemCustomizationPrefab` still short-circuits the same way. In `ShopProductController`, `collection && collection.showProductAmounts` is a Unity object combined with a real bool field, and evaluation order and short-circuiting don't change. The `amountShown` assignment still produces a `bool`, because `&&` on a Unity object and a bool yields one.

Nothing else has to change. No signatures move, no fields are added, and the comments next to these checks, such as the ones about the tutorial layout height and damage in tens, stay accurate. Checks that already use `!= null`, like `loadedAssetBundle != null` and `titleText != null`, can stay as they are. Converting them isn't needed and would widen the change for no gain.

There is little new for tests to assert, since behaviour should be identical. The useful pin is around destroyed objects. With `_avatarViewParts` or `_blurCameraComponent` destroyed, `InternalActivation`, `PurchaseDrawerClosed` and `ResetCharacter` should skip their bodies without throwing. A destroyed `effectOriginCard` in `ReparentDamageMenu` should likewise not be returned to its owner. Beyond that, a clean compile plus a pass through the profile screen, shop and inbox in play mode should confirm nothing changed.